MasterPO and MasterPayment in the shared payment-cycle models both have a property named RejectReason. That makes it unclear whether a given reason belongs to the order or to the payment, both in code and in anything that reads the stored data. Each property should get a name that says which entity it belongs to. The reject-reason dialog must keep binding to the right field on each model.

Right now the dialog renders one multiline outlined text field per model. One binds its Value to MasterPO.RejectReason and the other to MasterPayment.RejectReason. Each has a ValueChanged callback that writes the typed text straight back onto the object on every change. The comment notes the text stays on the object even if the user presses Cancel. Because both models use the same property name, it is easy to mix them up. I am renaming them in the shared model to OrderRejectReason and PaymentRejectReason. Every reader and writer then has to follow. In this dialog that means both the Value parameter and the lambda in each ValueChanged, and the comment that names the property. The sequence numbers, Lines, Variant and Margin stay as they are. The write-on-every-change behaviour stays too, so Cancel still leaves the text in place.

Other pages reference these models, and they add aliases for MasterPO. Anything else that reads RejectReason still needs a look, including serialization, the API, and probably the database mapping, which may need a migration. A test should check that typing in each field updates the correctly named property on the matching object, and that the initial Value comes from it.